The "Compare" button in the MmsConnector new-session page starts a session using the old compare perspective value. The perspective enum now calls that mode Diff. The button should start a Diff-perspective session, the same way the other new-session dialogs do, so the page builds and behaves the same as they do.

Right now the Compare button's onclick callback calls StartSession(PerspectiveEnum.Compare). The related NewSession dialog now uses PerspectiveEnum.Diff for its own Compare button. It also uses Diff when it maps a saved UIConfiguration perspective back to Models.Perspective.Diff. So the enum member has probably been renamed from Compare to Diff, and this page is left pointing at the old name. The fix is to pass PerspectiveEnum.Diff. The button's label, its class, and the IsSessionStartable() disabled check all stay as they are.

I keep the label as "Compare", because that is what users see. Only the value behind it changes. I should search the rest of the project for other PerspectiveEnum.Compare uses that still need a look. A test should confirm that clicking Compare starts a session whose perspective is Diff, and that a saved session with that perspective reopens in Diff.